The "unlock all locations" item is sold in two places: the shop's scrolling item list and each planet map. When it is bought from the shop, no planet is selected, so the purchase takes a different path. It should be sold only from the map, where it makes sense.

Right now the shop page builds three entries in its `items` scroll list: Pack1, Pack2 and "UnlockAll" (button 201, at offset 27). `Buttonclick.UnlockAllLocations` has a special case for `MenuManager.EarthMoon == 0`. That is the shop case, where no planet is open. It skips `DelBlock` and calls `UnlockIN` straight away. I will drop the shop entry so that button 201 is reached only from a planet map. Then I can remove the `EarthMoon == 0` branch and always index `Prefabs._Buttons[EarthMoon - 1]`. Keeping the guard would only preserve a route that no longer exists. Removing it leaves one flow: clear the planet's block, then unlock. The list will now hold two items. I still need to check whether the scrolling limits or the "NextItem" paging assume a third entry.

The tests that reached the item through Shop → NextItem → NextItem must instead open the Earth map, with a saved score so the map is reachable, and tap the map's unlock button. They should check that the purchase counts only after the store completes it, and that the resume ad skips the purchase dialog. The banner checks also change. The map hides the banner, and going back to the page that would normally show it should keep it hidden for the coin and unlock SKUs.